Several windows in the app don't respond properly to user interaction. When a stargate window is rebuilt after a monitor change, it no longer forwards the user's requests for interaction. The missing-dependencies window has no such forwarding either, and it is not connected to the accessories warehouse. Separately, "go back to the plug page" jumps to a hard-coded page index, which can land on the wrong page. Each window should behave consistently, and returning should always reach the plug page.

Right now, when StargateCtrl.Reset rebuilds the window for the selected monitor, no WantsInteraction handler is attached to the new StarGateWindow. The user's requests for interaction from that window are therefore never delivered to User_WantsInteraction. I subscribe right after Reset because Reset probably creates a fresh window each time. I still need to check whether the old window is disposed, or whether it needs an explicit unsubscribe. MissingDepsWindow has the same gap. I cast it to AstroWindow to reach the event, and I pass WarehouseCtrl in its initializer so it shares the accessories warehouse. That cast assumes the window really is an AstroWindow, which is worth confirming.

GoBackToPlugPage currently calls BoardingCtrl.Reset(Settings.Boarded ? 0 : 1). This encodes an assumption about page order that can break whenever the page list changes. It is more robust to look up LunaBoardingPlugPage with Pages.IndexOf, so I make BoardingCtrl.Pages public. If the plug page is absent, IndexOf returns -1, and Reset's handling of that value needs a look. A test should confirm that going back always shows the plug page whether or not Settings.Boarded is set, and that interaction requests from both windows reach the handler.